The singleton accessor on clsUpListXml is misspelled as "Instace", while every other singleton in the codebase (clsPoolXml, clsSWListXml, clsNoticeList, clsLIUInfo) is reached through "Instance". This inconsistency trips up anyone writing or reading code against the update list. The accessor should be reachable under the correctly spelled name, consistent with the other classes, and all callers including tests should use it.

Today callers reach the update-list singleton as clsUpListXml.Instace. They call CreateXmlFile, IsXmlExists, AddItem, GetItem, GetItems and RemoveItem through it. The other singletons are all reached as Instance, so the typo stands out and will keep causing build errors when someone writes the natural name. I could add a correctly spelled alias next to the old property. That would leave two names for one thing and keep the misspelling alive, so I rename the property itself. Then I update every caller in the same pass: the update-list builder in LibUpdateList, the ListItems helper in QuaneTix.Utils, and the test fixtures.

This is a compile-time rename with no behavioural change. The compiler will flag any caller I miss. Still, other projects or files that reference Instace probably need a look, since they break the same way. While touching the update-list builder I also fix the nearby spellings WindwsPathCheck and Windws_List. No new test is needed. The existing tests that create the list file, add and remove items, and list notices should keep passing unchanged once they call Instance.